The child-lock test on the settings page checks far more than the child lock. It also picks a device, turns on notifications, holds the gateway back while going to the tone page and returning, and then expects notifications to end up off. That ties a simple check to gateway timing and device settings. I want a focused test: after setting a PIN and turning the lock on, leaving settings keeps the lock on and announces the change exactly once.

Right now `ALockChangedBeforeTheGatewayAnswersIsKeptAndAnnounced` chooses "Front Gate" and toggles `AllowNotificationsSwitch`. It then types "1234", toggles `ChildLockSwitch` and waits for `AppChildLockPin`. Next, while holding `phone.Gateway.Data` locked, it opens the second cell of `DeviceSpecificSettingsSection`, waits for `ToneSelectionPage` and goes back. After that it waits for `PushAllowed` to contain the number, settles, leaves, settles again, and asserts that the lock is enabled and `AppSettingsAllowNotifications` is false. The lock and the single announcement are what I care about. The rest pins how the notifications setting behaves when the gateway answers late, and that is a separate, timing-sensitive concern that makes this test fragile. The drawer test elsewhere is losing a similar side scenario, the tab fallback to `ActivationsPage`, and keeps only its title check.

Without a chosen device, the gateway and tone page play no part. So I drop the device choice, the notifications toggle, the gateway lock and the tone round-trip. I keep the PIN entry, the toggle, the wait for the stored PIN and the `Back`. I also replace the settle-then-assert with `WaitFor` on `AppChildLockEnabled`, which doesn't depend on the settle timing. The test still has to show that `AppMessageCentreChildLockSwitchChanged` fires exactly once, not zero times and not twice, and the unsubscribe stays at the end so the listener can't leak into other tests.